In Fenster > Tabellen, right-clicking a table while the Windows clipboard is empty produces a traced error, even though the user has done nothing wrong. The context menu should open quietly: the normal entries such as showing the table window stay available, Einfügen is simply not offered because there is nothing to paste, and no error reaches the trace log. Spurious errors here clutter the log and hide real problems. A regression test should cover this path so an empty clipboard is treated as a normal, harmless state.

The check that decides whether pasting is possible fetches the clipboard contents with Clipboard.GetDataObject() and passes the result straight to TableSettingsHelper.CanPasteEMDataSource and then CanPasteEMView. When the clipboard is empty, GetDataObject() can return null. Those helpers probably do not expect a null data object and throw. The surrounding catch keeps the menu from crashing, but it most likely reports the exception through the trace machinery. That would explain the error that appears every time the tables panel's context menu opens on an empty clipboard.

I will guard against null inside the existing expression: the result is false when dataObj is null, and otherwise both helpers are asked as before. I could make the two helpers tolerate null instead. But the null comes from the clipboard read at this one call site, and the helpers may have other callers whose behaviour I would need to check first. The try/catch stays, so a real failure inside the helpers is still reported. The only change is that an empty clipboard now counts as an ordinary "cannot paste" answer.

The test builds a document with a table using the existing SquaresAndTable helper, clears the clipboard, and shows the Tabellenauswahl panel. It selects the table's node and opens the panel's TabellenauswahlContextMenu while it listens on TraceHelper.TracingError. It checks that toolShowTableWindow is available, that toolPaste is not, and that no error was traced. It unsubscribes in the finally block, so a failing assertion cannot leave the handler attached for later tests. It also closes the document and deletes the temporary folder. The test needs usings for the ControlUI and Tabellenauswahl namespaces.